The Save Line Type dialog offers the wrong choices. Beside the radius it shows a scale box and four tick boxes labelled Points, Lines, Arcs and Text. The line type tool actually reads a radius and then a unit: metre, international foot, US foot or US chain. So users can tick several boxes or none, the labels say nothing about units, and the values the tool receives do not line up with what it expects. The dialog should let the user pick exactly one of those four units, name them plainly, and pass the tool only the radius and the units, in the tool's order.

The dialog is shared by more than one tool. Only the constructor treats key 69 differently, and all it does is set the title to "Save Line Type". Everything else is the same for every tool. `GetCurrentControl` and `GetFieldName` map a field index to a control and a field name. Index 1 is the radius and the scale probably follows at 2. After that come the four tick boxes, then the symbol text and the file name. The number of fields the dialog hands over comes from the base class default. For a line type that means the scale sits in the second slot, where the tool expects its first unit. The symbol text also travels along although the tool ignores it.

I will give tool 69 its own field count of five: the radius and four units. In both mapping methods, when the tool is 69 and the index is above 1, I will bump the index by one. That skips the scale and lands indices 2 to 5 on the four unit controls. With the count at five, the symbol text and the cases after it are never reached. I prefer this to reordering the switch cases because the other tools that use this dialog keep their mapping untouched. Bumping the index in both methods keeps control and field name paired.

The four tick boxes become radio buttons so the units exclude each other, which matches the tool reading a single unit. Their labels become Metre, International Foot, US Foot and US Chain, in the order the tool reads them. I will keep the field names `checkPoints`, `checkLines`, `checkArcs` and `checkText` so nothing else that refers to them has to change. A short comment will say what they now hold. The labels change for every tool that opens this dialog, not just line types. I still need to check whether another tool relies on the old Points/Lines/Arcs/Text meaning.

Before I rely on this, a few things need a look. The base class must read a value from a `RadioButton` the way it reads one from a `CheckBox`. If it checks for `CheckBox` specifically, the units would come back empty. Radio buttons only exclude each other within one parent, so all four must share a container. The data loaded into the dialog should leave exactly one unit checked; if it checks none, the user must still be able to pick one. Whether the scale and symbol text boxes are hidden for a line type is a matter for `MCModalForm_Load`, which I should check separately.

A test should open the Save Line Type dialog and pick a unit by its label, as the user would. It should then check that only that option is checked. It should also check that the field names the dialog reports for indices 1 to 5 are the radius followed by the four units in order, with no scale. Finally it should pin that other tools still get the scale at index 2.